The margin and spacing variables in the adapter view holders have names that say the wrong unit or purpose. The announcement margin is called "points" but holds pixels, and the forum divider's "height" is really its top margin. The names should match the actual values, so readers don't misjudge units when editing layout code.

In the announcement view holder, MarginPoints is set from ConvertDpToPixels(10), so it already holds a pixel value. That pixel value goes straight into LeftMargin, RightMargin, TopMargin and BottomMargin of a LinearLayout.LayoutParams. "Points" is a third unit that nothing here uses. I'll rename it to MarginPixels. The value, the condition on IsFirst and IsLast, and the four-sided margin for an item that is both first and last all stay as they are.

The forum holder has the same kind of problem. dividerHeightDp starts at 10, drops to 0 when the "AND n MORE" expander shows, and is only ever fed to Dp2Px for TopMargin. The divider's real height is the 0-or-1 argument driven by IsDividerHidden. So dividerTopMarginDp is the accurate name. I'll rename rather than restructure, and add no unit conversion. Behaviour shouldn't change, so existing layout tests, or a check that margins stay at 10dp converted to pixels, should still pass. The field is private, but I'll search for other references anyway.